A cell holding a FormattedString can't act as that string's owner. So the string has no sheet or workbook to resolve against, and no base font to fill in the parts of a run the user never set. Cells should own their formatted values the same way comments and chart titles do, so that partial run fonts resolve to what Excel shows for that cell.

WorksheetCell is a light handle built from a row and a column index, and today it implements nothing beyond equality and address helpers. FormattedString now takes an IFormattedStringOwner. Its Sheet comes from the owner, it gets its workbook through that sheet, and it tells the owner when its unformatted text changes. FormattedFontBase can also ask for a font defaults resolver so that runs can fall back to defaults. A cell has the most natural source for all of these: its resolved cell format, which has a font and is a defaults resolver. So I'll have the cell implement the interface explicitly, keeping these members off the public API. GetDefaultFont and GetFontDefaultsResolver both call _row.GetResolvedCellFormat(_columnIndex), and ISheetProvider.Sheet returns the row's worksheet. AllowDefaultValues is true because cell runs may leave properties unset.

OnFormattingChanged and OnUnformattedStringChanged stay empty. The cell stores nothing of its own that needs updating, and the string's element already lives in the shared string table, though someone should confirm that nothing needs refreshing. Although two handles to the same cell compare equal, the owner check in FormattedString.Owner may still see a fresh handle as a different owner. A test should set a FormattedString as a cell's value, apply a font to only part of it, and check that unset properties come from the cell format.